The booking flow cannot reach the "choose when" page (PrenotaQuando) or the PopUpSeSiLibera popup through navigation. Users need both screens reachable from the booking flow, and the page's step template must produce its content so the scheduling steps render.

PrenotaQuando builds its UI in code inside InitializeComponent. It also keeps a static FindResource helper that looks keys up in Application.Current.Resources, and probably nothing in the page still uses it, so I'll drop it. The page's step template needs a small loader holding a back-reference to the page and the parent values. Its LoadDataTemplate method will just call root.CreateStepTemplate().CreateContent(), so the template logic stays in one place on the page. I'm adding two small nested holders, aw and ax, whose short names are unclear but match the existing partial layout. Only aw loads content for now; ax carries the same fields and may get members elsewhere in its partial declaration. CreateStepTemplate must exist on the page, and that still needs a check.

The page also has to be resolvable. The container registers other booking pages with RegisterForNavigation, so I'll register PrenotaQuando and PopUpSeSiLibera there too, next to ListinoPrestazioni and DettaglioPrestazione. Tests should pin down that navigating to both names resolves without error, and that loading the step template returns non-null content built from CreateStepTemplate.